The usage-criteria ratings (good, average, poor, no criteria) are written as bare numbers 1–4 in several report builders. Their comments disagree, with one calling 4 "poor" and 3 "bad". Each rating should have one clear name everywhere while keeping the stored values unchanged.

Each report loop gives a row 4 by default. For indices 1 to 4 it sets 3, raises that to 2 when the percentage reaches criteriaAverage, and to 1 when it reaches criteriaGood. The numbers carry all the meaning, and the comments contradict each other: one calls 4 "number above average, assume None", another calls 4 "poor" and 3 "bad", and a third calls 4 "Unknown Criteria". I want a single UsageCriteria enum with NotApplicable, Poor, Average and Good, explicitly set to 4, 3, 2 and 1. I cast it to int at each site rather than changing the column type, because whatever reads row["Criteria"] probably expects those integers, and I still need to check that.

Nothing about order changes: Good is still checked after Average and wins when both are met, and indices outside 1 to 4 keep NotApplicable. The other scoring loops in the other report builders need the same replacement so they all agree. A test should pin the enum's numeric values and one case, for example Average 30, Good 40 and a percentage of 45, which must still give 1.